The form caption and frame renderer refers to palette color-table entries by unreadable names such as l11II1I and lI1ll1llI. It also uses enum member names that no longer match the rest of the library: ImageSegment.TopCenter and CenterLeft, CommonGlyphs.PushPinned, and TextOrientation.HorizontalLR. The other renderers already use descriptive names such as m_Caption, m_HotGradientBegin and Direction.Bottom. This renderer should use those same names so that it builds against them and can be read and maintained. Captions, frames, caption buttons and caption text must look exactly as they do today.

Today this renderer draws the caption in one of two ways. If a custom image is present, it paints the top segments of segImage. Otherwise it fills a gradient built from the color-table entry l11II1I: Color when active, Light when inactive, plus LightLight and Dark. The frame uses the same entry, Dark for outlines and LightLight for fills. The caption buttons take their colors by state. Normal and Disabled use lI1ll1llI for the border. Hot uses the gradient pair l1llIlIl1/l1IlIl1l1, and Pressed uses lIlllIl1/l1lIl1l11I. Both Hot and Pressed use l11IIIll1 for the border. Caption text takes lI1ll1llI's Color and DarkDark when active, and GetGrayed(-50) and Dark when inactive, unless the appearance supplies its own colors.

The problem is naming, not behaviour. The color table's members now have descriptive names, and the sibling renderers already use them. The fill helpers use m_HotGradientBegin/End, m_PressedGradientBegin/End and m_CheckedGradientBegin/End. The command renderer uses m_ControlText and m_HighlightText. Several enums have also renamed their members: Direction.Down became Bottom, FocusCues.AlwaysVisible became Yes, and ItemState.Default became Normal. This file still uses the old spellings, so it has to follow.

I work out each mapping from how the member is used, checked against the sibling files. The hot and pressed pairs match the fill helpers one to one. l11IIIll1 is the hovered or pushed color in the command renderer, which now reads m_HighlightText. From how they are used here, l11II1I is the caption background (m_Caption) and lI1ll1llI is the caption text color (m_CaptionText). For the enums, TopCenter becomes Top and HorizontalLR becomes Horizontal. CenterBottom, CenterLeft and CenterRight become Bottom, Left and Right. PushPinned becomes PinDown, the glyph swapped in when the window is maximized or minimized. I use the fields directly rather than adding wrapper properties. The third sibling file is already replacing properties like ControlText and ControlDark with m_ field access, so that is the pattern to follow.

The risk is a silent mismatch. Each replacement must read the same shade accessor as before: .Color, .Light, .LightLight, .Dark, .DarkDark or GetGrayed(-50). Each ImageSegment flag set must cover the same cells. The caption paints TopLeft, Top and TopRight. The frame paints Bottom, Left, Right, BottomRight and BottomLeft, after the client area is excluded from the clip. The inflate by one and the glyph swap for maximized and minimized windows stay as they are. The shadow text path still offsets by (1,1), draws, and undoes the offset.

Other references in this file still need a look. The button-state switch has a "Normal or Disabled" region, and whatever case label sits above Disabled must use the renamed ItemState member. Any leftover Direction, FocusCues or old-style color-table references in the file need the same check. A project-wide search for the old enum spellings should find nothing once all files are done.

Tests should pin the output rather than the names. I would render the caption and frame with and without a custom image, both active and inactive. I would render each caption-button state, including a maximized and a minimized window, since both swap in the PinDown glyph. I would render caption text with and without shadow, using both appearance-supplied and palette colors. Each result should match a reference image taken before the rename, pixel for pixel.